The login checks in the security code each open their own database session, connect, and catch the same two "not found" and "more than one found" exceptions before closing the session. The user/technician login validation and the administrator check repeat this boilerplate almost line for line. I want that session and exception handling to live in one place, so that any further look-up needs only the query itself. A look-up that returns nothing instead of throwing should also count as a failed login rather than crashing or passing. Valid logins must still be accepted and invalid ones rejected.

Today the login validation opens a session with DBSession.OpenNew(null), connects inside a using block, and then branches. For LoginType.User it fetches the user by login name or domain user. For other types it calls GetTechnician and checks the password and, for administrators, IsAdministrator. ObjectNotFoundException and MultipleObjectsFoundException both turn into valid = false, and the finally block closes the session. The administrator check further down repeats the same open, connect, catch twice and close around a single GetTechnician call. The two copies differ only in the query and in what they do with the result.

I'll pull the shared part into one private static generic helper. It takes a function from DBSession to a reference type, runs it inside a connected session, returns null for either of the two look-up exceptions, and always closes the session. Each caller then passes a lambda and checks for null. I'd rather do this than merge the two public methods or pass a "default" bool around. Returning null keeps every caller's own validity logic intact and lets the helper serve both User and Technician. The class constraint keeps null a meaningful "nothing found".

Turning "not found" into null changes two edge cases, and I want both. Before, if GetByLogin or GetByDomainUser returned null instead of throwing, the internal branch hit a null reference on user.SelfService. The external branch went further: it set valid to true because !internalLogin short-circuited and the user was never touched. Now valid requires user != null first, and the technician branch likewise requires technician != null. One thing I still need to check is that the password comparison and IsAdministrator now run after the session has closed. If SelfService, AuthorizationInfo or Internal are lazily loaded through the session, reading them outside it could fail. I need to confirm the DAO returns fully loaded objects, or else keep that access inside the lambda. The rest of the validation method, from the !valid branch onward, stays as it is.

Tests should cover, for each login type, the cases where no match is found and where several matches are found. Both must be rejected, and the administrator check must return false. A domain login whose look-up yields null must now be rejected. A correct internal password must still pass and a wrong one fail. An administrator login with a technician who is not IsAdministrator must fail. It would also help to assert that the session gets closed on both success and exception paths.